The order ticket no longer builds against the reworked trading core. It still calls account, connection, order-type and order-message members under names the core no longer provides, so order submission, grouped sends, basket price resolution and the phone check can't be compiled or used. I want the ticket brought in line with the current core so that confirmations, account lookups, the connection check before sending, single and grouped order sends, and basket trigger prices all work as they did before. The ticket is the main path for placing orders, so it has to build and keep its behaviour.

The ticket still talks to the core through the old member names. It looks accounts up with `AccountsStore.GetAccount` and `GetAccounts(true, true, false)`. It titles confirmation prompts with `ActiveTradeManager.GetConfirmationTitle()`. It builds orders with `ConnectionManager.CreateOrder` and sends them with `SendOrder` or `SendGroupOrder`, hanging the batch on `GroupedOrders`. It checks the link through `Connections.IsDisconnected` and `Subscriptions[0].State` against `DMSubscriptionStateEnum.DLM_STATE_ACTIVATED`. For basket orders it resolves the order type with `sessionCalendar.GetOrderType` and passes the stop price as `OrderDetails.ConditionPrice`. The core now exposes these under different names. The neighbouring ticket data class is already moving to `AccountsStore.FindAccount` and `sessionCalendar.FindOrderType`, so this file has to follow.

I'll keep this to a name-for-name move: `FindAccount`, `GetFilteredAccounts`, `GetProductName`, `CreateOrderMessage`, `PlaceOrder` (for both the single and the grouped send), `ChildOrders`, `FindOrderType`, and `Adjustment` for the stop price. I won't restructure the send paths. For example, I won't give grouped sends their own entry point again, because the core now takes a batch through `PlaceOrder` once `ChildOrders` is set. Keeping the control flow identical limits the risk to the renamed calls. The grouped path still routes every batch through the first account's connection and still attaches `OrderCallBack` through `Venue`.

`OrderRequestMessage` now needs to resolve to `App.Messages.OrderRequestMessage`. A using alias at the top is the least intrusive way to do that. It avoids touching the explicitly typed local in `SubmitOrderList` and the return type of the snapshot-building method.

The connection checks need the most care. `Subscriptions` becomes `ActiveConnections`, and the state comparison becomes `Connections.ConnectionState.CONNECTED`. The early guard is meant to be "connection down, show the disconnected message, return false". So I have to confirm the sense of the replacement property. A property named `AllConnected`, tested without negation, would show the message when everything is up, which reads inverted. I'll check its definition before settling on the exact condition.

For the edge cases, I'll assume `FindAccount` returns null for an unknown name, as `GetAccount` did, but that still needs a look. Several callers rely on that null. The grouped send skips sending when the first account is missing, the per-account loop warns with `general.trading.unknownAccount`, and the sequence loop stops at the first unknown account. If the new method threw instead, all three would break. `GetTriggerPrices` still receives the price in `Fee`, and the side still goes in `Quantity`, as the comment says. Only the stop-price slot is renamed. A comment still mentions `SendOrder` and should name the new call. The call sites outside this file that move to `FindAccount`, the instrument cache and `FindOrderType(...).CreateNew()` are handled with it.

Tests should pin down a few things. A send with the connection down must show the disconnected message and return false, and a connected one must proceed. A grouped batch must go out once through the first account's `PlaceOrder` with `ChildOrders` populated. An unknown account must still produce the unknown-account warning. A basket order with a NaN stop price must pass zero as the adjustment and still read back `Price` and `StopPrice`. The confirmation dialog title should match the product name.